Nothing in the game tells the rest of the client whether the player is signed in to the game server right now. The shop's buy flow and other code need to know whether a login succeeded, failed, or has lapsed through a disconnect. The login state should follow login responses and connection loss, so callers can wait on it and gate requests.

Today the network class tracks sign-in only through its private m_loggedIn flag and the "AfterLogin" broadcast carrying retCode. Anything outside it, such as the mall's BuyGoods deciding whether a buy is really in flight, or tests waiting until the player is online, has no state it can read. LoginLogic on gameContext is the natural shared home, and it now holds a LoginStatus field. So where the login response is handled, I set it to LoginSuccess when retCode is Err_OK and to LoginFail otherwise. I do that before broadcasting "AfterLogin", so listeners already see the new status.

The status also has to drop back when the connection goes away. I reset it to LoginNone in OnDisconnected, alongside clearing m_loggedIn, and in the teardown path that clears m_pvpQueue and sets the disconnected state. Without that, a stale LoginSuccess would outlive the connection. A test should sign in, wait for LoginSuccess, then check that a disconnect returns the status to LoginNone and a failed login gives LoginFail.